An imported model cannot be saved mid-import and loaded back later. We want to back up a model to an XML file and reload it so that it yields the same spaces as the original. That is, the same voxel counts per space and the same thermal zone separation. Then a session can be restored without redoing the whole import from the host application.

Today a Model is built only through its public constructor, which validates settings and then sets up the VoxelDB connection, statistics and the voxelized bounding space. It never keeps the bounding box corners, so nothing can be written back out. My plan is to have Model implement IXmlSerializable. That means a private parameterless constructor for the serializer and the setup pulled out into an Initialize method that ReadXml can call again. WriteXml emits the settings, both corners, the bounding voxels with their annotations and orientations, and the horizontal bounding curves. These are the import's inputs, not its computed results, so loading reruns the algorithm and should rebuild the same spaces. Serializing the computed spaces directly would be heavier and more fragile.

The test should build two rooms with orientations plus a horizontal bounding curve at annotation 9, then write the model through Utils.ToXmlFile before EndAPC. After that it finishes the import, loads a new Importer from the file and calls Load. It asserts the loaded model is a separate instance and that sorted NumVoxels per space match. Two points on either side of the curve, (11,6,1.5) and (17,6,1.5), must still fall in different thermal zones. The temp file is deleted in a finally block.